Generated dungeon floors in the test build are bare. Apart from the stairs, altar and barrel, the generator has none of its props to place. There are no bones, spike traps, mob spawners, wall torches, loot chests with gems, ambush barrels or summoning altars. The tavern has no mercenary to hire. No gate leads to a reached boss's lair. There are no minimap icons and no fog of war. Tests cannot use the real placement paths, so they hand-build objects and fake trigger messages. The floors should carry these objects the way the game does, so tests can find them as generated.

The prefab setup builds the tiles, stairs, altar, barrel, mobs, pets, the minion and the characters. It stops after giving the wall edge its sprite on every side. Nothing exists for the scattered decorations, hazards, destructibles, wall torches, the summoning altar, the mercenary, the gate or the gem drop. No object carries a minimap target, and no player feeds a fog-of-war mask. Because of that, the dungeon tests make their own usables with a trigger collider and send OnTriggerEnter2D by hand. That tests the component on its own, not what the generator actually puts on a floor.

I will add public static fields for each missing prefab, plus TorchItem and a FogOfWar material. Two builders run at the end of the tile setup, where everything they depend on already exists. That includes Mobs, Pets, Minion, Characters, Stairs, Altar, Barrel, HealOrb, Coins, Fx, Slowly and DamageBuff. Order inside matters. Gem is made first because the loot chest drops it. The Mercenary is made in the props pass so the marks pass can tag it as friendly. MinimapIcon must exist before any Mark call. I still need to check that the generator's placement lists and the Dungeon builders actually reference these fields. The Dungeon side uses Gate for boss-lair gates and Mercenary in the tavern.

I could keep building these objects per test, as the old Usable<T> helper did. I prefer to build them once, in the same shape as the game's prefabs: triggers, UsableObject icons, SavingObject paths and the Serialized wrapper. Then the generator and the save/restore path handle them like everything else. The tests can drop their fake setup and instead walk the player onto an object, or load seeds until the generator places the type they want. Reusing the existing helpers (Mob, Drop, Item, Child, Trigger) keeps each prefab short. It also means the mercenary is a normal humanoid mob on the Human faction with a hire child, not a special case.

Some details need care. Spawners and ambush barrels block their placements with the wall layer, so mobs don't land inside walls. The summoning altar's golem entry uses minFloor 3, which I read as zero-based, meaning floor 4. Its skeleton entry is the minion listed twice. Both summons go to the player's faction for 30 seconds, with a 60-second reuse offset. The chest and ambush barrel get SavingObject paths so a broken one stays gone after a restore. Each character gets a FogOfWar child holding a SpriteMask that shares the single material, and FogOfWarPlayer is pointed at it. Torches also create a TorchItem, a trash item.

Adding a second altar type breaks any test that assumed exactly one UO_Altar on a floor. The stairs-drop test must pick the altar at the stairs cell instead. Stair use also depends on the random state once more objects are scattered, so the boss-transition test should seed Random before using the stairs. That keeps the floor deterministic.

A test should check that a plain floor has at least one Container and at least one renderer showing the "Bones" sprite. Every UO_Torch should sit on a wall directly above a floor tile. No UO_Move_to_Location should exist before the boss has been reached. A seed-looping helper can then find a generated chest, torch or summoning altar and use it through a real walk-in. That pins down both placement and behaviour.